The report classes call members on the session, database and query objects whose names say nothing: bfv, cih, cjd, cjf, acx, cin, ju, alj, bce, bxp and bxn. Anyone reading AgingReport, or the other reports that share these objects, has to trace each call to learn what it does. We want these members to carry descriptive names everywhere they are used, so the report code reads plainly and is safer to maintain. Behaviour must not change.

In AgingReport, the settings path shows an error through GetSession().bfv(...). The summary text picks the newest date with a ColumnSpec populated by ju, builds its conditions through HashUtil.alj, and formats the first condition with cih().cjf().acx. It then reads the result with bce(...).bxp(). The detail loop polls cin() to stop early. From how each one is used, I read them as follows. bfv shows a message. cih returns the database object, and cjd is its connection. cjf is the current period, and acx its number. cin tells whether the run was cancelled. ju adds a column spec, and alj builds a condition list. bce gets a field, bxp reads it as a date, and bxn reads it as a string.

The fix is to rename these members at their definitions: ShowMessage, GetDatabase, GetConnection, GetCurrentPeriod, Number, IsCancelled, Add, BuildConditions, Field, AsDateTime and AsString. I'm not adding wrapper methods beside the old names, because that would leave two names for each thing and keep the cryptic calls alive. A rename means every caller has to change in the same step. That includes CashBalanceReport (which also uses bhq, renamed GetCurrency), AgingReport2 and ReportGenerator's PriceSchedule and FilterByDate calls. The compiler should flag any call I miss.

Nothing about the logic changes. The FilterOperator.Descending sort, the 0 and 1 row arguments, the format strings and the early return on cancel all stay exactly as they are. Tests should pin down that behaviour. The summary should still use the newest date, or the default text when no record comes back, and a cancelled session should still end the loop with the current result.